The test methods in the hazard tests, and in the menu and level test classes, all begin with a numbering prefix such as J22_ or J1_, and each file's header comment names a J-range. The numbers add nothing to what the names already say, and they go stale whenever tests are added, moved or split. J9 is already used for two different tests. Test names should describe only the behaviour under test, and the header comments should describe what the file covers without a numbering scheme. No test body or assertion should change.

Today every [Fact] in the hazard test class is named with a J-number prefix, from J22_Laser_fires_on_its_cycle... through J34_Light_points_sort_by_angle. The header comment says "J22-J34" and then describes the contents. The menu tests do the same with J1 to J10, and the level tests with J11 to J21. The rest of each name is already a readable sentence about the behaviour, so the prefix only adds an ordering.

That ordering is the problem. It is hand-maintained and nothing enforces it. In the menu tests two methods both start with J9_, one for world select by stars and one for world select by counting level flags, so the numbering is already inconsistent. Adding a test between two others, or moving one into another class, means renumbering or leaving gaps. The header comment ranges then drift as well.

I am removing the prefix rather than fixing the numbers. Renumbering would settle the duplicate J9 for now, but the same upkeep problem would come back. The descriptive part of each name is already unique within its class, so dropping the prefix causes no collisions. That holds even for the two former J9 tests, which differ after the prefix: World_select_opens_world_2_by_stars... and World_select_by_levels_counts_unlocked_level_flags. In the header comments I drop the range and keep the description, capitalised, so each still says what the file covers.

This is a rename only. Method bodies, attributes and helpers such as Poziom, Mina, Zielony_ and Wczytaj are untouched. xUnit finds tests through [Fact], not through their names, so discovery does not change. The order tests run in is set by xUnit's ordering, not by the J-prefix, so that is probably unaffected too. Any ordering that looked like it came from the prefix was never guaranteed.

Outside these three files, anything that refers to a test by its full name, such as a filter in a script or CI configuration, or a note listing J-numbers, would break or go stale. I should search the project for "J1" through "J34" and for the old method names. Nothing in the test code itself calls these methods, since they are only invoked through reflection by the runner. The hazard file's use of System.Reflection is a separate matter and does not reference test names.

No new test is needed. Checking the rename means the suite builds, the runner finds the same number of tests in each class as before, and all of them pass. I also want to confirm that no two names in a class now clash, especially the former J9 pair, and that a search finds no J-prefix left in the test names or header comments.